The test scenes create a LogIn object in two places, once in the lobby setup and once next to the in-game options window. A run that loads both gets two LogIn components, so which one a test talks to depends on load order. LogIn should exist exactly once, made with the other session-wide objects. The host's Match report also has problems. It builds the inventory item list with its own copy of logic that the player view already has, and it prints the end-of-round and options board names on a line about match state. The item list should come from one place, and the board names should be reported by the code that reports boards.

Today the lobby part makes a "LogIn" object with a LogIn component right after the log-in and main menu panels. The player part makes another one just before the options window, and its header says the options window comes "with LogIn". LogIn belongs to the session, not to a level. When both parts are built into one run, I probably end up with two instances fighting over whatever static or singleton state LogIn keeps. The session part already holds the objects that live for the whole session, GameInfo and AllRandomRooms, so I'll make LogIn there once. I'll drop it from the lobby and player parts and update all three header comments to match. I still need to check that nothing in the lobby setup looks LogIn up before the session part runs.

NetHost.Match writes one long Debug.Log line. It covers the timer, the team respawn texts, life, gold, the +100 revenue flag, and the item list built inline from NewInventory.Instance.NumItem and QuantityOfItems. It adds the lost-connection flag and the hit and death sounds, and it ends with the names from the end-game panel and the options board, gathered by the private Names helper. PlayerView.Show builds almost the same item string, but it also marks a slot with "*" when its Image colour is not white. Two copies of that logic will drift apart. So I'll give PlayerView one item formatter, used by both its own Show and Match. One consequence is that Match will then carry the selection mark too, which I think is fine for a host report.

I'll take the board names off the Match line entirely. The Names helper goes away with them, and the comment on Match will point at the host's Board report for the boards the block-server client fills. Before removing this output I still need to confirm that the other report really prints the end and options boards. The enemy loop in Match stays unchanged.

There are a few edge cases. The shared formatter looks each slot up with GameObject.Find("Item" + n), so any slot without a matching object would throw. Match used to work without that lookup, so I need to make sure the item cells exist whenever Match runs. NumItem and QuantityOfItems are indexed together, so they must stay the same length. The sibling tidy-ups, like building panels through MakePanel and row prefabs through a shared RowPrefab, don't change behaviour. In particular the ZoomButton and ServiceInfo panels still start inactive.

A test should build the lobby, player and session parts together and check that exactly one object carries LogIn. It should check that the Match log line no longer contains "end board" or "options board". It should also check that the item text in the Match line and in PlayerView.Show is the same string for the same inventory, with the "*" mark on a slot whose colour is not white.